The SQL Server branches across the data layer compare DBType against several different names for the same database: MSSql, MSSQL, SQL, SQLOLEDB and SQLClient. In this report class the check needs to use the single SQL Server value. That keeps the SQL Server query path reachable and consistent with every other class.

In clsReport5, the branch that builds the SQL Server form of the transaction query tests DBType against DataBaseTypeEnum.MSSql. The comment above it says the MSSql query uses top 1 and the Oracle query uses rownum < 2. The related files use many spellings for the SQL Server member, and some branches even test unrelated values such as POSTGRESQL. All of these are being brought to DataBaseTypeEnum.SQLSERVER, so the test here should compare against SQLSERVER too. If it is left alone, it probably no longer compiles, or it quietly sends SQL Server sessions down the wrong branch.

The query text itself stays as it is; only the condition changes. The comment's "MSSql" wording still reads correctly as a description. A test should run this report with DBType set to SQLSERVER and confirm the top 1 query is built, and that Oracle still builds the rownum form.